The hosted 3D viewer control raises Update, Notify and Error, but the Windows Forms wrapper has no handler or argument types for them. The wrapper therefore cannot raise these events to a form, and a host cannot subscribe to them. We want the three events available on the wrapper in the usual ActiveX-wrapper style: a handler taking a sender and an argument object. The arguments should carry the control's message code and the two variant parameters, or the error code for Error.

This file in AxAX3DVIEWERLib holds the wrapper's event plumbing. Its multicaster forwards calls from the control to the parent wrapper, as the existing call parent.RaiseOnError(parent, e) shows. The managed side of the COM source interface _DAx3dViewerEvents is declared as the Update, Notify and Error events of _DAx3dViewerEvents_Event. On the wrapper side, though, there are no delegate and argument types for the multicaster to hand to subscribers. That gap is what I am filling. I follow the shape the wrapper already uses: a delegate of (object sender, X e) plus a plain class with public fields and a constructor that takes the COM parameters in their order. I do not derive the argument classes from EventArgs or use properties. The rest of the wrapper probably follows that generated-wrapper convention, and matching it keeps handler code familiar.

Update and Notify each carry an lCode typed as AX3DVIEWERLib.Update3DCBMsg, plus varParam1 and varParam2 as object, because they arrive as VARIANTs and may be null or boxed values. Error carries only an AX3DVIEWERLib.ErrorCode. The interop namespace probably has delegate names that look alike, so I fully qualify the enums and keep these types in AxAX3DVIEWERLib to avoid ambiguity. The multicaster methods and the wrapper's event declarations still need a look, to make sure they build and raise exactly these types. A test should raise each event through the multicaster and check that a subscriber receives the wrapper as sender and the same code and parameters, including null variants.